On the cancellation entry form, the delinquency-guarantee column in both remittance grids (the contracted and the non-contracted one) should show a ticked box when the stored TAINOU_HOSHO_FLG is set and an empty box when it is not. At present the raw database value goes straight into the check cell, so the box's state depends on how the grid reads that value rather than on a clear true/false. Each box should reliably reflect the flag, matching how the other entry forms show their flag columns.

Both grid-loading loops, dgvKaiyakutsuki_sokin and dgvKaiyakuhi_sokin, format the rates with FncConvZeno and "#0.##". Then they copy dsKaiyakutsuki/dsKaiyakuhi("TAINOU_HOSHO_FLG") unchanged into colTaino_…. That column is probably a check box column, and it receives whatever type the data provider returns, most likely a number. Unless the column's TrueValue/FalseValue or the grid's formatting happens to match that type, the cell's FormattedValue may not come out as a clean True or False. Then the box can show the wrong state, or later code that reads the cell as Boolean can misbehave.

My fix is to turn the flag into a real Boolean when loading: zero becomes False, anything else becomes True. That reading is looser than testing for 1, and it matches the other forms being converted in the same way. Setting TrueValue/FalseValue on the column in the designer is another option, but the pattern used across the project is to normalise at load, and I want this form to follow it. One edge case is a DBNull flag. The comparison runs on the raw value, not through FncConvZeno, so a null probably does not compare cleanly with 0. The DEPOSIT_FLG change elsewhere wraps its value in FncConvZeno, but here I keep the plain comparison like the sibling TAINOU_HOSHO_FLG loads. Whether that column can be null still needs a look in the query or the schema. Any save path that reads colTaino back may also need checking, since it will now get a Boolean rather than the original number.

A test should load a cancellation record with one row flagged and one row not. It should assert that the cell's FormattedValue equals True and False respectively in both grids, in the same way the role test's Ticked helper checks frmMenuMenteEnt.